The workflow can stall when a module step's outer condition is false: nothing signals completion, so the workflow never moves on. Also, the download-data form from an earlier step is never released after it finishes. Both paths should end cleanly: the stalled step should complete as cancelled, and the form should be released.

In the download-data step, the code calls WorkflowTask_ModuleCompleted with ModuleCloseMethod.Ok once downDataForm is done, then breaks, but it never disposes the form. Its handles and resources probably stay alive for as long as the workflow runs. Disposing it right after the completion call, and before the break, covers both branches of the preceding if/else. I still need to check that nothing in the completion handler keeps or reads the form after it returns.

In the later step, the inner else already reports a Cancel completion. The outer if, though, has no else at all, so when its condition fails no completion event fires. The workflow then waits for good. I am adding an outer else that raises the same Cancel completion, which keeps it consistent with the inner branch. A test should check that a false outer condition still advances the workflow with Cancel.